When a tenant is set up and then removed again, because its folder has no key, the tenant folder often cannot be deleted: the database inside is still held open. New tenants also start with no appointment date range. Removal should work reliably, and a new tenant should get a sensible appointment start date.

In TenantViewModel, a tenant folder left without a key gets deleted with filesystem.Directory.Delete on dataPathService.TenantPath(id). Microsoft.Data.Sqlite pools connections, so a connection the app already closed can stay open underneath. It keeps the database file locked, and the recursive delete then fails into the catch. I am calling SqliteConnection.ClearAllPools() right before the delete. Tracking down and disposing every connection might look cleaner, but the pooled ones cannot be reached that way. I am adding the same call in the provider and interactor delete paths, so all three behave alike. Clearing every pool is broad, but these deletes are rare.

When a new TenantModel is built, I also set TermineAb from verified.Serverinformation.TermineAb. If the server sends none, it falls back to six months before now. An existing tenant keeps its own value. A test should check that a keyless tenant folder is really gone after the delete, and that both TermineAb cases come out right.